Applying the CRAC editor gives the unit the wrong size and position. Its apply step reads the "End Point" fields as a far corner, but they hold the unit's dimensions. Other object editors already read them that way. Typed start and dimensions should place and size the CRAC correctly, consistently across editors.

For each axis, the CRAC apply script takes the "Start Point" and "End Point" temps as two corners. It sets Size to the absolute difference and Translation to the midpoint, and only does so when that difference is positive. The PDU editor reads "End Point" as the dimension: Size becomes that value when it is positive, otherwise Size keeps its current value, and Translation is start plus half the size. The block editor is moving to the same reading. So the CRAC editor probably stores a difference of two unrelated numbers. Once every editor reads the fields the same way, this axis loop belongs in one shared helper on EditorAid that the CRAC, PDU and supplemental cooler scripts all call. I prefer that to fixing the formula in each copy.

There are edge cases. A zero or negative dimension keeps the existing Size. Translation is still recomputed from the start point, whereas today the CRAC does nothing when the points coincide. A test should open the CRAC editor, type a start and dimensions, apply, and check Size and Translation. It should also check that a zero dimension leaves Size unchanged.